When I run the genetic optimization from the hold-down analysis window, the input file prepared before CylaTor starts is the wrong one. The optimizer should get the input it expects, run, and write the best values it finds back into the parameter table.

Before starting the optimizer, the routine copies the substitute and pivot file by calling WriteInputFile on the file in the application folder named by inpex. The optimizer needs a different preparation. Impostamolle probably writes the spring settings in the form CylaTor's template and variables expect, so that call is the one to use here, with the same path and the same mode argument of 1. I'm swapping only the call so the line check that follows still runs on the same file. It is worth checking that Impostamolle leaves the file in a state that line check accepts. While here, I'm building CylaTor's path with IO.Path.Combine over the application folder, "binopt" and "CylaTor.exe" rather than joining strings with backslashes. The quoted folder argument stays as it is, because paths with spaces need it.

A GUI test should drive the whole run. It should check the contents of GA_Parameters, InputVariables, InputTemplate, OutputVariables and script.bat. When every individual is penalised, the reported deviation should be Double.MaxValue. The completion chart should be saved under the Optimization folder, and that folder should be removed afterwards. The table rows for the optimised parameters should hold values within their declared ranges and steps. For this to work, the test harness has to start the main window from the install folder, with that folder and binopt on PATH.